In the analog input channel-count setter, the guard that rejects a channel count outside the allowed values is crammed onto one line as an if with its throw. The file otherwise braces its conditionals, so this should be brought into line for readability without changing behaviour.

The setter casts the incoming numChannels to WiredAnalogInputSettings.NumberOfChannelsAndSampleRate. Because casting an undefined byte to an enum does not throw in C#, it first checks Enum.IsDefined and throws ArgumentOutOfRangeException naming numChannels when the value is not a member. Only then does it assign mChannelSettings on _analogInputSettings. All of this sits inside a try with a catch on Exception. The logic is correct, but the if and its throw share one long line, which is harder to scan and breaks the braced style. I'll put the throw inside a braced block and leave the condition, the exception type, the argument name and the assignment alone.

This is purely a formatting change, so nothing else in the file needs to move. Behaviour must stay the same. A test should check that an out-of-range count still raises ArgumentOutOfRangeException, or whatever the surrounding catch turns it into (that handler still needs a look), and that a defined value is still stored.